The commit report mails HTML-encode diff lines and file names with the System.Web encoder. That ties this console tool to System.Web for no other reason. Every report should encode through the framework's general-purpose encoder instead, and the mail output should stay the same.

Today this report collects each diff line into diffResult already passed through HttpUtility.HtmlEncode. Later it writes each file key, also encoded, followed by ": <br>". That encoder is the only reason the file imports System.Web. The same is true of the other report builders. One encodes keys and values in a single AppendLine. Another encodes fieldNode.InnerText before GetFormattedValue and calls System.Web.HttpUtility by its full name. For a commit-watching service that builds mail bodies, depending on the web stack is probably unwanted.

I plan to switch to System.Net.WebUtility.HtmlEncode rather than write my own escaping. It sits in the core libraries and does the same job, so each call site only changes its namespace and the type name. I want to do all three files together so nothing still needs System.Web. After that, it still needs a look whether the assembly reference can go.

There is one thing I'm not sure of. The two encoders may differ in small ways, such as how they treat apostrophes or non-ASCII text, or what they return for null input. A test should feed a diff line and a file name containing <, >, &, quotes and an apostrophe, and check the exact encoded mail body. It should also cover a null or empty field text.